Saving a Firebase session for an account can race when two saves run concurrently, whether for the same account or in overlapping calls. The in-memory map is updated under the lock, but the file write happens afterward. Two saves can then both use the same temporary file and corrupt or lose the persisted session. The file write should be serialized so that concurrent saves never collide on disk.

Right now the save method takes `_verrou` only to set `_sessions[compteId] = etat`. It releases the lock before it creates the directory, serializes the uid and refresh token into a `SessionEnregistree`, and writes the protected bytes to `chemin + ".tmp"`. It then moves that file over the real one with overwrite. The temporary path depends only on the account id, so two concurrent saves for the same account write to the same `.tmp` file. One can truncate or overwrite the other's bytes mid-write. The first `File.Move` can also consume the temp file, and the second then fails or moves stale content. The in-memory state can also end up disagreeing with what reaches disk, because the two orders are not tied together.

The simplest fix is to move the whole disk sequence inside the existing lock. I considered a unique temp name per write, but that would still let the final moves land out of order relative to the memory update. Holding the lock around the I/O serializes writes across all accounts, which is acceptable because saves are rare and small. I keep memory updated before disk, so a throw from the write still leaves the session usable, and the exception still propagates. A test should run many parallel saves for one account and then check that the file decrypts to the last in-memory state and that no `.tmp` file is left behind.